The talent tree code in TalentTree is hard to follow because of its names. The method that buys an ordinary talent is named as if it activated the awake talent. The local variables that track whether every normal talent is complete are called "flag", and the awake talent's points are held in "point_2". Anyone reading the click handler, or the code that inits the tree, has to trace each line to see what happens. Please rename these so the names say what they mean. Behaviour must stay exactly the same: same order of steps, same lock rule for the awake talent.

TalentTree does two things with the awake talent. On init it walks mTalents, calls Init on each with its TalentPoints entry, and ANDs each IsComplete into a local called flag. It then gives mAwake either the saved awake.Points or -1, which means locked, and stores that value in point_2. When a talent is clicked, the handler sends awake talents to OnAwakeTalent and all others to ActivateAwakeTalent. That method buys the talent through OnActivateTalent, runs the same AND over mTalents into another flag, and re-inits mAwake. The name ActivateAwakeTalent is misleading, because it activates an ordinary talent and only refreshes the awake one as a side effect. The Chinese summary comment already says that: activate the talent and refresh the awake talent.

The fix is renaming only. ActivateAwakeTalent becomes ActivateTalent, which separates it clearly from OnAwakeTalent in the branch that calls it. Both flag locals become allComplete, and point_2 becomes awakePoints. The local point in ActivateTalent can keep its name, since it is already clear in that short scope. I considered pulling the duplicated "all complete, so pass saved points, otherwise -1" logic into one helper. That is a real cleanup, but it changes structure, and the request is for clarity without risk, so I keep the two copies.

The edge cases are the ones the comments already describe. TalentPoints must have at least as many entries as mTalents, since both use the same index. In the purchase path, completion is checked after the buy, so finishing the last level of the last talent unlocks the awake talent at once. None of this depends on the names, so it stays the same. I still need to check other files for any reference to ActivateAwakeTalent: Unity event bindings set in the Inspector, reflection, or SendMessage strings. Since the method is private, an Inspector binding is unlikely, but I'll grep anyway. I'll also update the comments that mention flag so they match.

Since behaviour is meant to be unchanged, the tests should pin the existing rules. Init with every normal talent complete passes awake.Points to mAwake. Init with any talent incomplete passes -1. Buying the final missing level through the click path unlocks the awake talent in the same call.